The host-made level scenes are too thin for a level to really play. The player, ghost and opponent are bare objects holding only their script. The real ones have a body, collider, action recorder and replayer, grapple with rope, image with animator and skeleton, and so on, and the ghost and opponent carry no tag. A level's LevelSettings takes only its name, display name and onboarding flag from its level list entry, so the other flags are lost, including multiplayer. Characters and settings should match what the game expects. Tests also need a way to add a level's layout (coins, checkpoints, spikes, carrot) when its scene loads.

Today Settings builds LevelSettings by hand. It copies levelName and displayName, derives isOnboardingLevel, and adds StoryText, the two ProCamera2D cameras and a start position. The player is an inactive "Player" object tagged TAGS.PLAYER with only Player added through Add(player, typeof(Player), 2). GhostScene and OpponentScene go through Scripted, which makes an inactive object, adds the script the same way and activates it, with no tag. Anything that looks for the rigidbody, collider, recorder, replayer, grapple or the skeleton under playerImage finds nothing. Every other field of the level entry never reaches LevelSettings, so a multiplayer level is probably never treated as played with friends.

I want one builder, Character(name, tag, script), for all three characters, so they share the prefab shape and don't drift apart the way Scripted and the inline player block would if each were patched separately. It adds Rigidbody2D, CircleCollider2D, ActionRecorder and ActionReplayer. For Player only, it wires in PlayerCoins, PlayerScoring and PlayerWeapon. It makes playerImage with an Animator and a skeleton child holding SkeletonAnimator and MeshRenderer, and a grapple child whose otherGO points back at the character. Then it wires the character. Wiring probably creates a trail object, but the game builds the trail from the skin in SetTrail, so I destroy it and null the field. A Player also gets DEBUG off and LineRenderers on both line drawers. Ghost and opponent both take TAGS.OPPONENT. Character returns the object inactive and the caller activates it, so every component is in place before Awake runs. Scripted then has no callers and goes away.

For the settings, I copy the entry wholesale with JsonUtility.ToJson and FromJsonOverwrite rather than listing fields. Matching names then carry over without upkeep, and names LevelSettings lacks are simply skipped. The multiplayer flag is named differently, so I map it by hand: playWithFriends = level.isMultiplayer. The onboarding check stays as it is. The layout hook is a public Action<LevelDataEntry>, invoked only for a real level after the player exists. RegisterAll sets it to null right after the scene registrations, so one test's layout can't leak into the next run. All of this moves into its own partial file for HostScenes, which needs the Spine.Unity import for SkeletonAnimator.

A test should load a level scene and check several things. LevelSettings should carry the entry's flags, including playWithFriends for a multiplayer entry. The player should be tagged TAGS.PLAYER and have its body, collider, recorder, replayer, grapple, skeleton and line renderers, with trail null and DEBUG false. GhostScene and OpponentScene should give TAGS.OPPONENT characters with the same core parts but no PlayerCoins. A layout hook set before loading should run once, with the matching entry, and should be cleared by the next RegisterAll.